The level-up test that has Maelis consume the SpiritOfLore item only checks that max health rises by 5. A level-up should also grant more max mana and skill points, and the test should catch a regression in either of those gains.

Right now the test records maelis.attributes.maxHealth before right-clicking the hand. Afterwards it asserts that the item is gone, that the level is 2, that health rose by 5 and equals current health, that at least two level-up events fired, and that the UICharacterLevelUp panel is active. A level-up also changes maxMana and availableSkillPoints, and nothing checks those. If the formula for either broke, this test would still pass. I expect both to rise by 2, but I should confirm that against PlayerFormulas, since the test pins that exact number.

I'll capture health, mana and skill points together in one tuple before the click. Then I'll compare a tuple of the expected values, each baseline plus its gain, with a tuple of the actual values in a single Assert.Equal. That reads compactly, and a failure message shows all three numbers at once, which beats three separate asserts that stop at the first mismatch. Everything else in the test stays the same, and no other code needs to change.